The object helper extensions that look up a property by name never find one. Looking up a property's attribute always gives null, and so does looking up its PropertyInfo, even for ordinary public properties. Code that relies on these helpers quietly does nothing. Both lookups should find public instance properties by name.

PropertyAttribute<T> and PropertyInfo both call GetType().GetProperty(propertyName, BindingFlags.InvokeMethod). InvokeMethod on its own sets neither Public/NonPublic nor Instance/Static, so the lookup can never match anything and returns null. As a result, PropertyAttribute always falls through to default(T) and PropertyInfo always returns null. No caller can tell "property missing" apart from "lookup broken".

I will pass BindingFlags.Public | BindingFlags.Instance to both calls. I could use the plain GetProperty(name) overload, but that also matches static properties. These helpers work on an object instance, so instance members are what I mean, and naming the flags makes that clear. DeclaredOnly stays off, so public properties inherited from a base class are still found. Non-public and static properties are still not found. A property redeclared with new in a derived class probably makes the lookup throw AmbiguousMatchException; that needs a look.

Tests should cover several cases:
- An attribute on a public instance property is returned.
- An inherited property is found.
- A missing property name gives null.
- A property without the attribute gives null.